The routine that turns a stored tax-inclusive line price into PrecioSIV accumulates its divisor in a local named Adicional. That name suggests it holds only the additional (bromatological) tax. In fact it holds the combined factor: it starts at 1, adds each IVA rate, and then adds or compounds the additional tax. Readers misread the calculation, and the comments that refer to it deepen the confusion. The companion routine elsewhere has the same problem with a variable named lImpIva. The variable should be named for what it holds, in both places, so the two stay recognisably parallel. Behaviour must not change.

Right now the method sets a double named Adicional to 1. If the invoice is not ExentoIva, it adds GetPorcentajeIvaDeFactura(IvaIndice) / 100 for each IVA index it visits, skipping index 0. Then, when ImpAdicIncl is 2 or 4 and BromatologoIndice is not 0, it adds the bromatological rate if RelIVAImpAdic is 1. Otherwise it multiplies by one plus that rate. Finally it divides Precio by the result, rounds to 5 decimals into PrecioSIV, and copies Precio into PrecioCIV. The logic is sound. The problem is only that "Adicional" reads as "the additional tax" when it is really the total tax factor, including IVA. The comment examples (1.22, 1.32, 1.342) already describe it as a combined divisor, so the name contradicts the explanation beside it.

I'll rename it to FactorImpuestos and leave the arithmetic alone. I could rename it to something IVA-flavoured, which is the path the sibling method took with lImpIva. That would just move the error the other way, because after the bromatological step the value is no longer only IVA. "Factor" also matches how the comments already use it: as a divisor where 1 means no tax. In the other file, CalculoImpuestoIncluido gets the matching rename, lImpIva becomes lFactorImpuestos, so both implementations use the same concept name. That file rounds with Redondeo and the currency rather than a fixed 5 decimals, and I leave that difference as it is.

The comments that mention the old name need updating too. That means the one about index 0 leaving the value as it is, and the worked example before the division. Otherwise they would point at a variable that no longer exists. Nothing outside the method sees the local, so no callers change.

Since this is purely a rename, the tests that matter are regression checks on the existing cases. An exempt invoice should give PrecioSIV equal to Precio. A price of 122 with 22% IVA should give 100. A price of 132 with 22% IVA plus 10% additional tax and RelIVAImpAdic 1 should give 100. A price of 134.2 with the compounded relation should give 100. PrecioCIV should always equal the original Precio.